The campaign technology tests enter the technology panel by calling its enter method directly, so they skip the real button a player presses. They also never check that the panel can be closed. The tests should drive the panel the way a player does, through its enter and cancel buttons, and confirm that cancelling closes the panel.

The helper in CampaignTests clicks a TechnologyArmyCard, finds the TechnologyPanel, and calls panel.OnEnter() directly before running StandInPlayer for 3 seconds. That proves the method works, but not that the _btnEnter button is wired to it. I'll send a GamePlayer.Execute click on Canvas/TechnologyPanel(Clone)/_btnEnter instead. The other test suites already drive buttons through click commands, so this matches them. I still return the panel reference, because callers read from it.

The upgrade test checks step 2 and level 1 for tec 1001 and then stops, leaving the panel open. I'll click _btnCancel and assert that GameObject.Find returns null for the panel, before the existing ErrorCount check. If the cancel button is not bound, the Find will fail. That is the behaviour I want the test to pin down.